The pre-launch resource check for a bundle whose pack is not the first in the server config never runs: the bundle's installed version gets compared with an unrelated pack's version. Bundles such as "hd" should have their files verified, so changed files are reported with their error code.

Today the check compares `bundleInstalledInfo.Version` against `gameServerConfig.GetPrimaryVersion()`. That method returns the version of whichever pack comes first in dictionary enumeration order. For a bundle like "hd", whose pack is not first, the two versions differ and the key-file check branch is never entered. I'll let `GetPrimaryVersion` take an optional bundle name and pass `_configManager.BundleName`. When the bundle is known and its `ResourcePacks` list is non-empty, and the first entry is a config pack, the method returns that pack's version, which is what the install record keeps. Otherwise it falls back to the old behaviour. I prefer an optional parameter to a new method because other callers probably keep working unchanged.

While here, I also need to fix the pack fetch loop. Its comment says each callback captures its own slot in results, but the captured `packIndex` is the `for` variable itself, which C# shares across iterations. I'll copy it into a per-iteration local. A test should install "hd" and expect an intact bundle to pass with code 0, an empty message and no path. After one file is edited, it should fail with `CHUNK_CHECK_ERROR_FILE_MD5_NOT_MATCH` naming "hd/t2.pak".